The method that fills the OTP configuration bytes, and its SetLVR helper, keep all their lookup tables in locals with numbered generic names such as dictionary, dictionary2 through dictionary9, num, option and option3. The comments explain what each table holds, but the code that picks a table for a given chip and revision is hard to read and easy to get wrong. Please give these locals names that say what they hold and when they are used. Every OTP byte written for every chip, revision, clock and option must stay exactly the same.

The method builds several tables up front. Two map VoltageType to LVR bytes: one general, and one used only for NY3AU01_K31CI_IOIO_QFN24. One maps OscillatorClockType to the clock byte written at 370 on NY3AU01_K31CA_IOIO_QFN24 revision Z. One maps VoltageType to the flash-voltage byte for 0x171. Three per-clock tables reuse entries from that flash-voltage table. Later, an external-oscillator table gives a 2-bit code that is split across bit 3 of 0x165 and bit 3 of 0x16d. SetLVR has its own per-clock table of byte pairs. All of them are called dictionary plus a number, so a line like picking dictionary6 or dictionary5 for K27CA only makes sense after checking the comments above each declaration.

Nothing is broken in behavior. The problem is that the meaning lives in the comments, not in the names. I name each local after what it holds and, for the variants, after the chip or revision that selects it. That gives lvrCodes and lvrCodesK31CI, clockCodesRevisionZ, flashVoltageCodes, and clockFlashCodes with its variants clockFlashCodesK27CA and clockFlashCodesRevisionZ. The per-call choice becomes chosenClockFlashCodes, and the external-oscillator table becomes externalClockCodes. The byte taken from it becomes externalClockCode. The out variables become flashVoltageOption and, in SetLVR, lvrOption. SetLVR's pair table becomes clockLvrCodes.

I could also restructure the code, for example by moving the tables into static fields or folding the selection into a helper. The code hints at that, since the per-clock tables only index into the flash-voltage table and none of the tables depend on instance state except through lvrTable. But that changes when the tables are built and how they relate, and it makes the review harder to trust. A pure rename keeps every expression, index, mask and shift identical. Reviewers only need to confirm that each old name maps to exactly one new name. I keep the existing comments, because they still describe the same values and now read naturally next to the names.

I need to be careful about scope. The new names must not collide with other locals in the method, such as oscillatorClock, highOscillatorFrequency and configurationVersion. They also must not collide with the lambda parameters id and type. SetLVR's table was also called dictionary, in a separate scope, so renaming it on its own is fine. Every use must be updated: the ContainsKey checks, the indexers, the ternary that picks the K27CA table, the V30 fallback on both 0x171 writes, and the argument passed to SetLVR. Any use I miss will fail to compile, which catches that. A swap between two tables of the same type would still compile, though. So I have to check that the K31CI and revision-Z choices point to the same tables as before, and that the K27CA ternary keeps its branches in the same order.

Nothing else should need to change. These are all method locals, and no other file changes with this. The public surface of the class, SetLVR's parameter name lvrTable, and the literal 370L index stay as they are.

A test should compare the OTP buffer bytes at 0x165, 0x16d, 0x171 and 0x172 before and after the rename. It should cover each chip family that takes a different branch: K31CA revision Z, K31CI, K27CA SOP16 or SOP18 on a non-Z revision, and an ordinary chip. Each should run across all four clocks, with and without the LVR option, the flash-voltage option and the external-oscillator setting. Any difference means a name was mapped to the wrong table.